When a sale price type carries a 100% discount, the product's default item price is computed by dividing by zero, so the price shown becomes invalid. The existing default price should be kept when the discount is full, so fully discounted items still display a sensible base price.

Right now, when a matching priceType is found, p.DefaultItemPrice is rebuilt from the discounted price by dividing priceType.DefaultPrice by (1 - DiscountPercent/100). That backs out the list price from the net price, but at DiscountPercent equal to 100 the divisor is zero. Depending on the numeric type, that either throws or yields infinity or NaN. Either way, the later priceVat calculation, which multiplies DefaultItemPrice by SelectedStockUnitMeasure, then works from a broken value.

A net price tells us nothing about the list price once the discount is total, so nothing can be derived. The simplest correct choice is to keep whatever p.DefaultItemPrice already holds in that case and use the existing formula otherwise. With the base price left as it is, priceVat comes out as zero, which is what a full discount should give. I am guarding only the exact value 100. Discounts above 100 would still produce a negative divisor, and that probably needs a look separately. A test should cover 100%, 0%, and a typical partial discount.